In CameraAlign, the static field that counts down to the next random in-hand camera wobble target is named CalcValue. The name says nothing about its purpose, so the hand-held camera logic is hard to read. It should carry a name that says it is a countdown timer, with no change in behavior.

When CamInHandMode is on, a private static float counts down by Time.deltaTime each frame. Once it drops below zero, it is reset to Random.Range(0.1f, 0.5f), and new small targets are chosen for TARGrotOfsX, TARGrotOfsY and the others. The field is called CalcValue, which sounds like a scratch result of some calculation. It is really the time left until the next target is picked. The comment explains this, but the name should say it too. I'm renaming it to InHandTimer, which ties it to the "CameraInHand" group it sits in and makes clear it is a countdown.

This is a pure rename. The decrement, the less-than-zero check and the reset range all stay the same. The field is private, so no other file can reference it. I still need to search this class for any other use of CalcValue beyond the declaration and this block, so none is left behind and the build doesn't break. No test changes: the wobble timing should behave exactly as it does now.